On a PC whose regional settings use a decimal comma, such as German, RF power measurements that go through an external power meter are wrong. The meter answers with a dot-decimal reading, and the app misreads it. The reference and active cal factors are also sent to the meter in the local number format, which the meter does not understand. The measured power and the cal factors must be handled the same way whatever the system culture is. Separately, the "needs zero" and "needs calibration" errors set each other's status flag, so the two conditions are reported the wrong way round.

Right now the power reading is parsed with Convert.ToDouble on the string from MeasPower(), and that call uses the thread's current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so a dot-decimal reading from the meter is probably misparsed into a value off by orders of magnitude, or it throws. The outgoing commands have the same problem in reverse. The "CAL:RCF", "CAL2:RCF" and "SENS:CORR:CFAC" commands build their strings by appending _refCalFactor.Value or _activeCalFactor.Value, which formats with the current culture. A German system would send a comma, and SCPI does not accept that.

SCPI numbers are always dot-decimal, so the fix is to use CultureInfo.InvariantCulture at each point where a number crosses the instrument boundary: when parsing the reading and when formatting both cal-factor values. I could change the thread culture around the meter calls, but that is fragile, since other threads or callbacks could see the changed culture. Being explicit at each call site is clearer. I also need to update the comment above the RCF write, which describes current-culture formatting, and add the System.Globalization using. Other places in the file that build commands with numbers probably need the same check.

While I'm in the error switch, I'll fix the status array. NeedsZero writes status[1] and NeedsCalibration writes status[0], which is the reverse of what the two conditions should flag. Zero should go to index 0 and calibration to index 1. Whatever reads that array is worth a look to confirm this is the layout it expects. For a test, I'll set the thread culture to de-DE, configure RF power against the simulated meter, run a measurement, and check that RfPower stays within -10.01 to -9.99. Afterwards the test must restore the original culture.